The office cost list, detail and delete operations are broken. Opening the list fails whenever a cost-type or bank filter is used, and it fails even with no filter at all, because the SQL it builds is invalid. Costs also come back without the readable names of their cost type and bank, so screens cannot show them. Deleting a cost does not remove the row. The list should filter by type, bank and date range in any combination and sort by date. Each cost should carry its type and bank names. Delete should really remove the record.

Today the list query starts as a bare SELECT from office_cost and then appends a separate " WHERE ..." for each filter. With both filters set there are two WHERE keywords. Then it always appends a lone " WHERE" followed by whatever AttendanceBatch.BuildOrderBy produces for "office_cost", which is a table name and not a sort column, so even the unfiltered case is malformed. The cost-type filter also uses C.cost_type_id, while the column is office_cost_type_id. The date range goes through Utils.GetDateCmd on C.date. The sibling cost-type and income-type queries are moving to a "WHERE 1=1 AND {date}" form, so GetDateCmd probably substitutes that token, and I should follow the same pattern. The single-item lookup selects only raw columns. The delete hands DatabaseHelper.ExecuteCommand just "office_cost_id = N", which is a condition and not a statement.

I'll define one shared SELECT that left-joins CostType and Banks and aliases their names as office_cost_type_name and bank_name. That is probably what the row reader expects, and both the list and the detail lookup will use it. The joins are LEFT so that a cost with no bank or no type still appears. The nested parentheses are there because Access wants multiple joins grouped that way. Starting the WHERE with "1=1 AND {date}" lets each optional filter append with a plain AND, instead of juggling WHERE versus AND. BuildOrderBy now receives the default sort column, "date", which matches how the other callers are being changed. The delete becomes a full DELETE FROM office_cost statement.

Tests should cover the list with no filter, with each filter alone, and with both filters together. They should also cover date ranges with From or To left null, and check that rows come back ordered by date. Get-by-id should return populated type and bank names, and a cost whose bank_id has no match should still appear with a null name. Delete should actually remove the row when CanDelete-style checks pass.